Every repository's SQL exception handler compares against the bare numbers 50000, 1 and 2 to recognise user-raised errors, validation failures and concurrency conflicts. These numbers are unexplained and copied across many files. Replace them with shared, named values so the meaning is clear and one place defines them.

Each HandleSqlException across the data access classes checks ex.Number == 50000 for a RAISERROR with a custom message. It then branches on ex.State: 1 means a validation error shaped "parameterName:text" that becomes a RepositoryValidationException, and 2 means a ConcurrencyViolationException. The literals repeat in every repository. Their meaning lives only in comments that differ from file to file. If the contract with the stored procedures ever changed, every copy would need the same edit.

I'll put the codes in one place, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and reference them everywhere. They must be const so they still work as switch case labels, and typed to match ex.Number (int) and ex.State (byte). Behaviour stays the same. That includes the existing edge cases: a message with no colon throws IndexOutOfRangeException, and text after a second colon is dropped. A test should pin down that states 1 and 2 under 50000 still map to the same exceptions.